Customizer plug-ins break at startup when their constructors need the main window or its running services. Today the plug-in is created before the main form exists, so a customizer that reaches for IMain or the MQTT connection while it is being built gets nothing usable, or the app fails. Plug-ins should be loaded only once the main window is open and its services have started, so they can rely on both. The "定制设置" button and the plug-in's own buttons should still appear, and the plug-in should still be disposed when the app closes.

Right now the startup code calls Customizer.LoadCustomizer with SysOptions.Instance.CustomizerKey and passes the result to the MainForm constructor. After Application.Run returns, it disposes the customizer. The form keeps it in a readonly field. The constructor adds the "定制设置" button when the customizer is non-null. OnLoad adds the customizer's Buttons to the button bar and only then calls StartServices. So a plug-in's constructor runs before the form exists and before any service is up. Customizers that reach IMain or MQTT in their constructors hit an unready environment.

The fix is to move loading into the form, after the services start. In OnLoad the order becomes: base.OnLoad, Initialize, the translation pass, StartServices, then load the customizer. After that the settings button and the plug-in buttons are added, and uiTimer starts. The field stops being readonly so OnLoad can assign it. I could drop the constructor parameter, but I'll keep it and use `customizer ?? LoadCustomizer(...)`. That way a caller or test can still inject one, and the startup code just passes null. The using for Customize in the startup file is then no longer needed.

A few details matter. The settings button moves from the constructor to OnLoad, so it is now added after the other buttons and after the translation pass has run over the form. The button bar order therefore changes, and whether MultiLanguage needs to translate that caption later still needs a look. Disposal also moves: the startup code no longer owns the customizer, so OnFormClosed disposes it after StopServices. If loading returns null, the null-conditional calls keep the no-plug-in path as it is today. If LoadCustomizer throws in OnLoad, the services are already running. That is worth checking against how the rest of OnLoad handles errors.

A test should pin down three things. The injected customizer is used, not replaced. With a null customizer, no "定制设置" button is added. A customizer that touches IMain in its constructor sees services already started. The record-saving test helper also gets a serial number built from a "C2" prefix and twelve GUID hex characters instead of a timestamp. That avoids collisions when records are created in quick succession.